When the player releases the stick during a straight move, the leader does not stop short. It keeps going all the way to the end of its planned move, here the map's edge. Releasing the stick should stop it shortly after, within a short distance. That is how the controls should feel, and it keeps the stop position reported to the server close to where the player let go.

StopInDistance on the motor is supposed to shorten an ordinary move so it ends a given distance ahead. Its guard has the logic inverted. It returns early unless the move type is ForceMove or Path2D. So the normal case, which is the one the leader uses when GameScene.UpdateLeaderDirection asks it to stop after the stick is released, is the case that gets skipped. Forced moves and 2D path moves, which should be left alone, are the only ones that get cut. The fix is to flip the condition so that ForceMove and Path2D return early and everything else falls through to the mMoveDistance comparison. I am not adding a separate stop routine, because the existing method already expresses exactly this intent.

The test runs the start scenario: a half-second push on Vertical:1, then Vertical:0. It checks that the planned move goes from 1050,1050 to 10,1050, and that CMD_MOVEEND reports a stop x between 500 and 1000. A range is used rather than an exact value because frame timing varies. Any stop at the edge would fall outside the range and fail the test.